The quota tasks still report their state with the old TaskStatus names: Executing, Finished and Aborted. The rest of the task infrastructure now uses Running, Completed and Stopped. The quota tasks should report the same states so that status checks, history and scheduling read them correctly.

This quota task's ExecuteTask sets observer.Status to Executing when it starts and to Finished once progress reaches 100. When an exception is caught, it sets Aborted, stores ex.Message and logs the error. The task base class now reasons in terms of Running, Completed and Stopped. Its completion handler promotes Running to Completed, and it treats Stopped as the aborted state when it decides whether to reschedule and what to write to history. If the old names stay here, either this file stops compiling against the renamed enum or its values fall outside what that handler checks, depending on whether the old members still exist. That second point still needs a look.

So I map Executing to Running, Finished to Completed and Aborted to Stopped. I do not add translation logic. I also leave the progress updates and the UpdateTaskProgress call alone. The sibling quota tasks receive the same mapping, including the config-null early exit, which must become Stopped. A test should run the task both successfully and with an induced exception, then assert that the observer ends in Completed or Stopped respectively, with the exception message kept.